Screens that edit an order's expiry have no way to get an expiry option offering "good till cancelled" and "good till a time" from the option factory. Today the order expiration option starts from nothing, and nothing seeds it from the order's applicability, UTC expiry, new-order and DMA flags. We need a ready-made option that starts from the order's current expiry. A past expiry date must be refused. Switching to good till cancelled must drop the date and count as a change.

The options factory only holds its validator factory, timer wrapper factory and localization provider, and has nothing that builds the order expiry option. The option's SetInitialValues takes the applicability, UTC expiry and the two flags but does nothing with them. The abstract ExpirationTypeOption has no constructor that takes segments, the type that carries a date, a validator and the timer factory. Its ErrorVisible and IsDirty are bare getters, so they never report anything. I'll give the factory a method that builds a two-segment dictionary for GoodTillCancelled and GoodTillDate. The labels come from the localization provider, not hard-coded text, so they follow the user's language. The option takes GoodTillDate as its dated type and defaults to GoodTillCancelled. The validator comes from _validatorFactory.Create(). Its default date check makes a past date fail instead of only requiring that a date is set.

SetInitialValues has to store IsNewOrder and IsDMA and seed the initial expiry. That way the initial type and date are the baseline IsDirty compares against. The factory interface needs the new method, and the unused usings go. A test should create the option with GoodTillDate and yesterday's date and check that validation fails, an error is set and IsDirty is false. Switching to GoodTillCancelled should null the date, validate and be dirty. Switching back to GoodTillDate should yield a future date that validates.